The remove-ads popup's Buy button does nothing. Tapping it should start the store purchase for removing ads. On success, ads should be removed permanently and the popup should close. On failure, the popup should stay open and tell the player why, so it never just silently ignores the tap.

Right now BuyPressed in RemoveAdsPopupView has an empty body, so the popup shows a price and a Buy button that never reaches the store. I want it to call IapStore.instance.Purchase with the remove-ads product id and a reason string. It should subscribe to OnPurchase and OnPurchaseFailed first, unsubscribing before subscribing so repeated taps don't stack handlers. The purchase callback has to check the product id, because other purchases may fire the same event. On a match it marks RemoveAds as purchased, saves it, and sets closingOnPurchased so the existing Update logic closes the popup. On failure I put the IapFailure name into priceText. That text is crude, but it is visible and testable.

The product id gets its own constant next to the popup rather than a string literal. The menu scene builder also has to create the popup and wire the GamesList RemoveAds button to open it. A test with an uninitialized store should tap Buy and pin three things: the price text reads NOT_INITIALIZED, the popup stays fully visible, and RemoveAds is still not purchased.